When a graph panel is resized or redrawn, its points are recalculated for whichever case sits at the list position matching the number in the panel's name. If case identifiers do not match list positions, the wrong case's graph is updated or an out-of-range error is thrown. Each panel should update the graph of the case it actually belongs to.

The panel name carries a case identifier after the underscore. The current code parses it into casoId and, if it is not negative, indexes listaCasos[casoId]. That treats an Id as a list index. It only works while Ids happen to equal positions. Once a case is removed or Ids start at another value, this overwrites the wrong case's GrafoDibujado or throws when the index is past the end. A failed parse yields 0, which passes the check and silently hits the first case.

I'll look the case up by its Id with FirstOrDefault, using a null-conditional on listaCasos, and skip the recalculation when no case matches. That replaces the non-negative check with "case exists" and covers a null list and stale panels together. The same case object is passed to RecalcularPuntosCoordenadasSegunPanel. Other places that index listaCasos by Id probably need the same look. A test should use a list whose Ids differ from their positions and check that only the matching case's graph changes and that an unknown Id does nothing.